Several network handlers each carry their own private copy of the same small check. When a server reply has a non-zero status, the check shows the error text for that status as a tooltip and reports the reply as refused. The friend controller has one copy, and other models have their own copies or an inline version. They are meant to behave the same, but nothing keeps them that way. I want a single shared check that every handler calls. What the player sees on failure must not change, and the friend controller should stop keeping its own copy.

In FriendController a private instance method, Refused(short status), returns false when status is 0. For any other value it calls ApplicationGlobal.tooltip.TooltipErrorMessage with ErrorInfo.GetInfo(status) and returns true. The friend handlers lean on it in two ways. Some registrations are one-line lambdas that only surface an error: PVP, PVP agree, PVP refuse and friend add. The full handlers, such as GC_FRIEND, GC_FRIEND_RECOMMEND, GC_FRIEND_FIND, GC_FRIEND_DETAIL, RemoveInvite and RemoveFriend, use it as an early return before they touch FriendManager. The refuse push inverts it, so the tooltip's RefuseAddFriend runs only when the reply is not refused and Tooltip() is not null.

The same helper is copied almost word for word into ChatModel. BigSailModel and MissionModel have a static variant written as "if status != 0 show, return status != 0", which behaves the same. SettingModel and GuideNewData inline the test without returning anything. The cause is plain duplication: several models copied the helper, and others inlined the test. Any change to how refusals are reported, such as a different tooltip call or logging, would have to be made in many places, and the copies could drift apart.

The natural home is ErrorInfo itself. It already owns GetInfo(status), which turns a status into text, so a static ErrorInfo.Refused(short) that shows the message and returns the bool fits beside it. ErrorInfo needs to gain that method, keeping exactly the current semantics: 0 means accepted, and every other value, negative ones included, means refused and shows a tooltip. I considered a shared base class for controllers and models, but these classes share no common parent, and adding one just for this is heavier than one static call. I also considered folding the status check into NetService.Add. That would change the contract for every registration, including handlers like SetOnLine that never look at a status, so I'm keeping the check explicit at each call site.

In this file the edit is mechanical. Every Refused(...) call becomes ErrorInfo.Refused(...), and the private method goes away. The one-line registrations stay lambdas whose body is a call that returns a bool. That already compiled as a handler, so the returned value is still discarded as before. The negation in the refuse push and the extra playerId != LookPlayerId condition in GC_FRIEND_DETAIL must keep their exact shape, because only the method name changes. The same substitution goes into ChatModel, BigSailModel, MissionModel and CruciataModel, each of which drops its own helper. SettingModel and GuideNewData replace their inline blocks with the shared call. Other models may hold further copies, and I still need to search the project for them.

One edge case is that the current helpers do not guard against ApplicationGlobal.tooltip being null, and I'm not adding a guard. Adding one would quietly change behaviour for every caller. The status type stays short, matching the message fields, so no casts appear at the call sites.

A test should pin down ErrorInfo.Refused directly. Status 0 returns false and shows no tooltip, while a non-zero status returns true and shows GetInfo's text for that status. At the handler level, a friend list reply with a non-zero status must leave FriendManager.FriendList untouched. A refuse-add push with status 0 must still reach RefuseAddFriend, and a failing one must not. A detail reply for a player other than LookPlayerId must still be ignored.